ListarView is spread over several source files, but each one declares it as a separate non-partial class. Each file also redeclares fields such as TipoDocumento, Orders and AcoesExibirCabecalhoMenuItem. The view does not build as one class. I want the pieces combined into a single class that compiles, with every member declared once.

Several files in Cydebex.Siscam.Desktop.Views.Documentos declare "public class ListarView : BaseView" without the partial modifier. C# either rejects this outright or sees duplicate type definitions. Even once they are merged, some fields appear more than once. TipoDocumento is declared here and in the reports file. Orders is declared here with an initializer and again in the reports file as readonly without one. AcoesExibirCabecalhoMenuItem also appears in both. I am marking every part partial and keeping exactly one declaration of each member.

In this file I keep AcoesExibirCabecalhoMenuItem and drop the Orders list, even though this copy has the `new List<Ordernacao>()` initializer. I drop TipoDocumento, because the reports part keeps its own declaration. The other parts lose their copies: Orders, Favoritos, AssuntoDescricao, DataInicialTextBox, DocumentosViewSource and others. I still need to check that the surviving declarations match the doc comments that go away, and that Favoritos and the other removed fields are declared somewhere exactly once. CadastrarView probably has the same kind of duplicates, and removing them needs the same check. The test is simply that the project builds and that Orders is non-null before any header click.